When a SideMenu sits inside a Container or FluidContainer, the container always offsets its content by the menu's full width, even when the menu is closed and only its narrow strip shows. At phone width the menu starts closed, and a large empty gap is left beside the content. The offset should match what the menu actually shows: the closed strip when closed and the full width when open. It should update whenever the menu is toggled or the window is resized.

Right now SideMenu sets MenuWidth on its parent FluidContainer or Container to Width once, after the first render, and then rerenders the parent. That value is never revisited. ToggleSideMenu only flips _closed, and the resize handler recomputes _closed from the Xs range without telling the parent anything. So a closed menu still pushes the content by its full Width. The fix is to report the effective width at every point where _closed changes. That effective width is 48 when the menu is Closable and closed, and Width otherwise.

I'll pull the parent-notification block out into a small ReportWidth method and call it from two places: the toggle and the resize handler, which the initial width check also runs. That is simpler than having the containers read the menu's state. Because Closable is part of the condition, a non-closable menu keeps reporting its full width. The existing test should now expect a 48px padding-inline-start at width 500, where the menu starts closed. It should then click the toggler button and wait for the padding to become 200px.